The touch-panning code in our Android view is hard to read because several names say the opposite of what they mean. The flag returned from touch processing is called "unhandled", yet it is true when the event was handled. The two edge-glow values use short names that look swapped: the one that drives the left edge reads as "right". The method that pulls the edge glows is named like a yes/no query but returns nothing. I want names that match what the code does, so the next person doesn't misread the pan and overscroll logic. Behaviour must stay exactly the same.

Right now, when a move event arrives during panning, TryProcessTouchEvent calls ShouldShowEdgeEffects. If the current angle can't be scrolled to, that method works out two values. Each is -1 when its side is within its limit and otherwise the current offset. It pulls the left glow with one value and the right glow with the other, then calls PostInvalidate. The value tied to CanScrollToStart is called xr, yet it feeds MyLeftEdgeEffect. The value tied to CanScrollToEnd is called xl and feeds MyRightEdgeEffect. The comment above them describes the mapping correctly, so only the names are wrong. A reader who trusts the names would think the glows are swapped and might "fix" working code.

The boolean in TryProcessTouchEvent and in OnUp has the same problem. In TryProcessTouchEvent it holds what PanDetector.OnTouchEvent returns, and on Up/Cancel it is set from OnUp only when the detector didn't already claim the event. That is a "handled" flag. In OnUp it is true only when panning is enabled and the gesture actually moved the angle. In that case OnUp resets the flag, hands interception back to the parent and raises PanEnded. Calling that "unhandled" inverts the meaning. So does the check "if (!unhandled)", which really means "if nothing has handled this yet". ShouldShowEdgeEffects reads like a predicate, but it has side effects and returns void.

I'll rename these and change nothing else. I could also rewrite the comments or restructure the Up/Cancel fall-through. But the comments already describe the behaviour correctly once the names agree with them, and changing control flow in a touch handler for readability alone invites regressions. For the glow values I'm choosing leftPull and rightPull, which say both which edge they drive and that they are pull amounts. I'm using ShowEdgeEffects as a plain imperative, and handled for the boolean in both places. Each boolean is a local in its own method, so renaming one can't clash with the other.

Every rename has to be complete and keep the same mapping. CanScrollToStart still decides the left pull and CanScrollToEnd the right one. The -1 sentinel and the "> 0" checks stay as they are. Nothing is inverted, because only the name flips, not the value. ShouldShowEdgeEffects is private, so the call in the move branch is probably its only caller, but I'll search the class for any other reference before renaming. I'll leave the Finish-then-OnPull order and the PostInvalidate call untouched.

Tests should fix the behaviour rather than the names. A drag that changes the angle and then lifts should make the touch handling return true and raise PanEnded once. A plain tap should return false and raise no PanEnded. Dragging past the start should pull only the left glow, and dragging past the end only the right one. Those checks should pass the same way before and after the rename.